Sending a DPEC through `EnviaDpec` does not treat the issuer's CNPJ consistently with the other senders. The CNPJ should be read from the `ideDec` block of the DPEC file. When that CNPJ is present and the code passed in is wrong, the call should fail with the standard refusal message. When `ideDec` is missing, it should fail with a different, clear error rather than the refusal text. The cancellation senders should be held to the same expectations.

`EnviaDpec` takes the UF, the environment, the certificate data, the path to the DPEC file and a code string, and it reports failure through its return value and `MsgErro`. I need to check where it currently gets the CNPJ that the code is tied to. It probably doesn't take it from `ideDec`. In the DPEC layout the CNPJ sits inside `ideDec`, so reading it from anywhere else would likely give a refused call the wrong message, or let the file get further than it should.

I want one rule: take the CNPJ from `ideDec/CNPJ`, and if that element can't be found, stop with a specific error. Mapping a missing CNPJ to the generic refusal would hide a malformed file behind a message that suggests the code is at fault. So the two cases must produce different `MsgErro` text. I won't go into what the code check itself does. What matters here is only which message each situation produces.

The test should build a minimal `envDPEC` whose `ideDec` carries a CNPJ and pass the wrong code "123". It should assert a False return and `MsgErro` equal to `Recusa`. It should then reset `MsgErro`, rename `ideDec` to `resNFe`, and assert False, a non-empty message, and that the message does not contain `Recusa`. Resetting `MsgErro` first matters, so that the second assertion isn't reading the earlier error. The cancellation senders `Cancelamento_Evento.Ws_Cancelamento_Evento` and `Ws_NFCeCancelamento` go into the existing refusal and procEvento-export theories alongside `Ws_NFCeCancelamento4G`. They may need matching fixes.